The generated `valueOf` binding for the `Techniques` enum in the `AndroidViewAnimations` namespace has a stray doubled semicolon after the statement that assigns `__ret`. It compiles but reads as a mistake. I want it cleaned up so the binding source stays tidy and consistent.

In `Techniques.valueOf`, the line that calls `JNIEnv.CallStaticObjectMethod` with `class_ref`, `id_valueOf_Ljava_lang_String_` and the JValue-wrapped `native_nameValue`, then wraps the result through `GetObject<Techniques>` with `TransferLocalRef`, ends in two semicolons. C# treats the second one as an empty statement, so nothing changes at runtime. It is noise, and it may trip a style analyzer that flags empty statements. The fix is to drop the extra semicolon and leave everything else on that line alone.

I will not touch the surrounding logic. The comments before and after the statement stress that the temporary Java string is freed only after the call returns and its result is wrapped, and that ordering has to stay as it is. I will not reorder or merge the statements. The behavior is unchanged, so no new test is needed. The existing checks should still hold: "SlideInLeft" returns the same constant as the `SlideInLeft` property, and a wrongly cased name fails in the Java call.